When one mouse exposes several keyboard-side HID collections, only the mi_01&col03 one belongs with it, yet the pairing drifts: the col01 and col02 entries push later mice off their match, so a mouse can end up with no keyboard entry or someone else's. With keyboard interfaces and no mouse, the scan fails outright. Each mouse should get exactly its own col03 entry, or a blank.

Right now the pairing loop walks str with j and moves ArrayIndex on at the end of every pass. A str entry that matches the mouse's VID and PID but is not mi_01&col03, such as col01 or col02, still advances ArrayIndex. Later collections are then checked against the next mouse's VID and PID, so the col03 entry lands on the wrong mouse or gets a blank. Nothing stops ArrayIndex from running past the end of MouseDevicelist either. When str has entries and there are no mice, DeviceVID[ArrayIndex] is indexed straight away and the scan probably throws.

My plan is to advance ArrayIndex only when a mouse is settled: when its col03 entry is added, or when a blank is added in the mismatch branch. That branch keeps its j-- so the same str entry is tried against the next mouse. The loop condition should also stop once ArrayIndex reaches MouseDevicelist.Count. The padding after the loop stays as it is and fills in mice that never got an entry.

A test should plug a mouse together with its col01, col02 and col03 interfaces and expect only col03, with its 2053 report length. It should also plug col03 alone, with no mouse, and expect every list to come back empty.